With tutorials switched on, the built game scene still offers none. The TutorialsManager exists but holds no tutorials. The dialogs manager is given an empty dialog list. There is no level camera with pinch zoom, no sky clouds, and the in-game GUI has no achievement description panel. Early levels should run their tutorials: step buttons placed over the map objects the player should click, dialogs that show, and a tooltip when an achievement pops up. New players can then be guided through levels 1, 2, 4, 5, 9 and 12 as intended.

The scene builder makes the GUI through Gui, which returns nothing. Inside it a DialogsManager gets a shadow sprite and then `DialogsArr = new Dialog[0]`, so no dialog can ever appear. Later, in the calling method, a bare TutorialsManager is added alongside the other managers, with no tutorial objects under it. The achievement manager in the game GUI gets only its panel. The Windows builder makes the AchievementDescription holder inline, inside the achievements window, so the game GUI has no copy of it. Tutorials, dialogs and achievement tooltips therefore do nothing in a level.

I will move the tutorial work into its own static builder rather than grow this method. It has a lot of per-level data: step handlers and positions for tutorials 1, 2, 4, 5, 9 and the chest tutorial on 12, plus the camera with its BoundingBox2D and pinch zoom, and the clouds. Its Create takes the game transform and adds the TutorialsManager itself, so I drop the bare one here. Dialogs need the DialogsManager made deep inside Gui, so Gui now returns it and I stop assigning the empty array. The dialogs builder also needs somewhere to put dialog prefabs. GamePrefabs keeps its root private, so I expose a read-only Root, and the dialogs call has to come after prefabs is created. I will put both tutorial calls right after that line, before the other managers. Whether the order relative to ScheduleHelper and the data managers matters at Awake time still needs a check.

For the description, I will pull the holder-building code in Windows out into a public Description(Transform) that returns the AchievementDescription. The achievements window calls it, and I call it under the game GUI after the AchievementManager. If two AchievementDescription instances exist, which one a lookup finds probably depends on how that component registers itself, and that needs checking.

Tests should start a level with Player.I.TutorialEnabled set, click through StartPanel/OK and StartMessage/OK, and then check two things. The first step's button appears where the level puts the target. Clicking it advances to the next step. It is also worth checking that a tutorial dialog actually opens with its shadow.